The AEAT web-service layer has no way to query or send insurance operations (OpSeguro) the way it does other register types. It also has no way to tell which tax agency a company's communications go to: AEAT, Navarra, Araba, Bizkaia or Gipuzkoa. Multi-agency endpoint handling and the insurance-operation flow both depend on this.

ETAeat already defines nested parameter classes for its calls: query parameters inherit from ConsultarParams, and send parameters inherit from Params. Insurance operations have no matching pair, so the send and query code cannot carry a list of OpSeguro records. I will add a query class and a send class that follow the existing pattern, each holding an lstOpSeguro list. This matches how the other record types are passed, so I am not inventing a different shape.

The company's agency is stored in Sys_CommCfg.scc_agenci. The tests use 1 for AEAT and 4 for Bizkaia. I will add an AgenciaTributaria enum listing Aeat, Navarra, Araba, Bizkaia and Gipuzkoa, and document that GetModoEnvioComunicaciones reads it from scc_agenci. The enum has no explicit values, so it counts from zero, while the stored column seems to start at 1. The reading code probably needs to subtract one; I still need to check that.

A test should confirm that agency 1 maps to Aeat and agency 4 maps to Bizkaia. It should also confirm that the OpSeguro parameter lists reach the send and query code intact.